The connection create-date conversion to UTC breaks on servers that run with a non-English regional setting. The date text built for the SQL update comes out with localized month names, so the update fails or stores wrong dates. The result should be identical on every machine, whatever its culture.

Right now the code formats `connection.CreateDate` with the pattern "yyyy-MMM-dd HH:mm:ss" and uses `string.Format` to put the text into `Queries.UPDATE_CREATE_DATE_TO_UTC_FOR_CONNECTIONS` along with `connection.ID`. The "MMM" specifier gives an abbreviated month name, and with no format provider `ToString` uses the current thread culture. On a German, French or similar machine that yields month names SQL Server may not parse, or may parse differently under its own language setting. The time separator can also differ by culture.

I pass `CultureInfo.InvariantCulture` to `ToString`, which means adding `using System.Globalization`. That keeps the existing pattern and the query text unchanged, so nothing else has to change. A numeric pattern or a parameterized command would be sturdier, but either one touches the query definition and how the command is run. I would like to check that the query quotes the value and that the SQL Server language accepts English month abbreviations. A test should run under a non-English culture such as de-DE and assert that the generated string has English month abbreviations and colon separators.